Several enemy behaviour scripts write out full namespace paths such as UnityEngine.AI.NavMeshAgent inline, while the rest of the codebase relies on using directives. This makes the files noisy and inconsistent. They should read cleanly, and gameplay behaviour must not change.

This screaming enemy behaviour stores a UnityEngine.AI.NavMeshAgent and fetches it in Initialize with the fully qualified name. The sibling behaviours do the same for NavMesh.SamplePosition and NavMeshHit, and one of them spells out System.Collections.Generic.List. Nothing is broken. The problem is readability and consistency. The fix is a using UnityEngine.AI directive at the top so the short names resolve. I prefer that over a type alias, because the other enemy scripts get the same directive and a plain using matches how UnityEngine itself is imported.

The one edge case is name collisions. I should check that nothing in the PriroRex namespace defines NavMeshAgent or NavMesh, because that would change which type binds. The other cleanups include CreateAssetMenu in place of CreateAssetMenuAttribute and Action in place of System.Action. Those probably depend on existing using directives, so each file needs a quick look. Compiling the project and confirming the screaming enemy still pathfinds is the check I need.